Four problems in the Triple Fun game need fixing, and each needs a regression test. First, a press-and-hold on a bet spot that places one bet also adds a second bet when the finger is released over the spot. Second, if the player presses Take in the last second of a round and the reply arrives after the timer has frozen, the timer stays frozen for good. Third, a bet placed while the balance is still counting up after a Take disappears from the shown balance. Fourth, each spin leaves another middle-sprite loop running on the spine controller, so the loops pile up.

I'll start with the timer, because that is the case I can trace most closely. When the Take reply arrives, the handler calls SetPlayerBalance(true), clears winAmount and sets isTimerFrozen to false. Nothing restarts the countdown, though. If the freeze happened while the reply was still on its way, the countdown coroutine has already ended, so clearing the flag only unfreezes it in name. I could start the countdown coroutine again directly from the Take handler, but I would be guessing at the remaining time. Calling GetTimer when the flag was set gets the time from the server instead. I'll do it that way.

That on its own is not enough. GetTimer restarts the countdown only when incomingTime differs from currentTime. After a freeze those two values can match, so the request would change nothing. The condition also has to fire when timerCoroutine is null. For that check to mean anything, every place that stops the coroutine, such as the pause handler and the focus handler, has to null the field afterwards. I also noticed that StartGame starts CheckInternetAndTimerContinuity every time it runs without stopping the previous instance. Focus changes therefore stack monitors, so I'll stop the old one before starting a new one.

The other three fixes probably sit in the bet-spot input, the balance count-up and the spine controller. I still need to look at each before I'm sure of the cause. For the hold, my guess is that the release is treated as a click. For the balance, the count-up probably runs toward a target it captured at the start, so it writes over any deduction made in the meantime. For the spine, DelayedRestore probably starts the middle-sprite loop without stopping the one that is already running.

The tests need to pin these down. The hold test waits briefly, runs "hold Bet_7 0.25", waits 0.2 s and expects betAmount to be exactly 10, which means one chip and nothing added on release. The unclaimed-win test uses the existing setup: it leaves a win untaken until isTimerFrozen becomes true, then calls SetTake. It asserts that the timer text moves on within 4 s and that the flag is cleared, and the message says the timer stayed frozen. The balance test raises the stored balance by 500 and calls SetPlayerBalance(true) the way the Take reply does. It waits until GetTotalCoins equals the stored balance, places a 10 bet on Bet_3, waits 2 s and expects m_Coins to show the balance minus 10.

The spin test runs two spins with targetAnimation "123" and waits for m_ResultNumber to show it each time. It then waits 1.2 s, past the 1 s of DelayedRestore, and reads the player's private m_Coroutines list on MonoBehaviour through reflection. It expects exactly one running coroutine. The reflection ties the test to the fixture, but without it I have no way to count the loops.